Incoming IRC lines are misread when the message text itself contains something that looks like a command. For example, a channel message such as "la commande PRIVMSG #aide :texte" is not shown as sent: the sender, target and text come out wrong, and the line may land in another window or be reported as an error. The same applies to notices, topics, kick reasons, quit messages, nick changes and modes whose free text contains such a pattern. Every message should be shown whole, in the right window, under the real sender, whatever words it contains.

The parser matches each raw line against a set of compiled patterns anchored with "^:". Most of them capture the source prefix with a greedy "(.*)", then a literal command word such as PRIVMSG, NOTICE, TOPIC, KICK, NICK, MODE, INVITE or QUIT, then a target and the text. Only Join, Part and Part_ already use "(\S*)" for the prefix. Because ".*" can cross spaces, the engine looks for the last place where " PRIVMSG " followed by a target and " :" fits. Take ":j10autre!u@h PRIVMSG #j10 :la commande PRIVMSG #aide :texte". Here the prefix swallows everything up to "la commande", the target becomes "#aide" and the text becomes "texte". The sender and channel are then nonsense, which probably explains the error output in the status tab.

In IRC the prefix is a single token: a server name or nick!user@host, with no spaces. So the right fix is to make the prefix "(\S*)" in every one of these patterns, the same way Join and Part already do. I considered a lazy "(.*?)". It would usually pick the first occurrence, but it can still stretch across spaces when the first candidate fails to match further on. That leaves room for the same kind of misparse. "\S*" states the real grammar and keeps all the patterns alike. The target groups "([^:]*)" and "([^ ]*)", and the text groups, stay as they are.

Edge cases follow the same logic for every command. A QUIT reason containing " QUIT :", a topic containing " TOPIC #x :", a kick reason or a nick line with a second " NICK :" could each have shifted the captures before. A PRIVMSG whose text contains " QUIT :" could even match the Quit pattern, with the prefix running through "PRIVMSG #c :…". Whether that happens depends on the order in which the patterns are tried, and I still need to check that order. With "\S*" the prefix must end at the first space, so the command word must be the second token and such lines can no longer match the wrong pattern. An empty prefix is still accepted, as before. The Action, Ctcp and Ctcp2 patterns keep their \x0001 framing unchanged.

Nothing else in this file needs to change: Ping, Erreur and ServerName do not capture a prefix. The code that reads the captured groups should still get the same group numbers, because only the contents of group one change.

The channel test should send a PRIVMSG whose text contains "PRIVMSG #aide :texte". It should assert that the channel shows "(j10autre) la commande PRIVMSG #aide :texte" in full, and that the status tab contains no "ERREUR". This sits next to the existing cases with "PART" and "JOIN :" in the text, which already pass only because those two patterns use "\S*".